ApproveDomainTemplate returns to its caller before the approval stored procedure has actually run. If the procedure fails, the caller never sees the error. Callers need the approval to have finished, and any failure reported back to them, before they carry on.

Right now ApproveDomainTemplate is declared async void. It hands objDBHelper.ExecuteNonQuery for [Communication].[USP_ApproveDomainTemplate] to Task.Run and awaits it. Because the method is void, nobody can await it. Control goes back to the caller at the first await, before the procedure runs. Whatever the catch block rethrows is raised on the synchronization context or thread pool instead of reaching the caller. The doc comment says this outright.

I could make the method async Task. That would mean checking every caller and changing each one to await it, and Task.Run around a synchronous call adds nothing anyway. Making the method plain void and calling ExecuteNonQuery directly keeps the same signature for callers. With that, the return comes after the procedure, and the rethrow reaches the caller. I'll update the doc comment to say this.

The result count is still ignored, so an approval that touches no rows still looks like a success. That doesn't change here. A test should check two things: a failing ExecuteNonQuery surfaces its exception to the caller, and the procedure has run by the time the method returns.